The update prompt compares the installed version name with the stored Play Store version as plain text, so "1.10" counts as older than "1.9". Users can be offered a "newer" version that is actually older, or miss a real update. Versions should compare numerically.

Right now `isCurrentVersion` comes from `String.Compare` with `StringComparison.OrdinalIgnoreCase`. That compares the installed `VersionName` and `PlayStoreVersion` character by character. It works for "1.2" against "1.3", but it orders "1.10" before "1.9", because at the first differing position '1' sorts below '9'. The update is offered only when `PlayStoreVersion` is non-empty and the result is negative, so a wrong sign shows or hides the prompt wrongly. The same ordinal comparison appears in at least two other activities, so I am fixing all of them together.

I will replace it with a single shared `AndroidHelper.CompareVersions` that keeps the same sign convention: negative when the installed version is older. That leaves the `< 0` checks and the empty-string guard unchanged. A helper is better than patching each call site separately because the three places must agree.

The helper still needs tests for these cases:
- "1.10" against "1.9" gives a positive result.
- "1.2" against "1.3" gives a negative result.
- Different segment counts, such as "1.2" against "1.2.0".
- An empty or null store version does not throw, since the comparison runs before the `IsNullOrEmpty` check.